Several parameter identifiers in the log data contract enum (BackupObject, BackupTime, Hostname, Info, OperatorLogText, Parameter1, Parameter5, RemoteAddress, the SdNameText* and SgSrc* names, WorkstationFullName) currently have their own numeric values. They duplicate meanings the enum already has, so log parameters written under these names are not recognised as the existing parameters. Each of these names should mean the same parameter as its established counterpart, as the other aliases in the enum already do. Other logging enums have the same problem.

The enum has a block of names that callers use but the main list lacks. Some of them are already plain aliases, for example ServerName = InstallationMachine and PersonGroupName = GroupName, with no EnumMember attribute. Others are marked [EnumMember] and have their own values in the 20038–20057 range. For the contract those are new, distinct parameters. So a log written with Hostname carries a value that nothing reading ClientMachineName will match. I am turning each of these into an alias of the existing member it duplicates: Hostname and WorkstationFullName become ClientMachineName, RemoteAddress becomes ClientMachineAddress, SdNameTextRdrName becomes ControlPointName, and so on. I drop the EnumMember attribute so they look like the existing aliases.

InputPort and OperatorLoginDomainPath have no clear counterpart here, so they keep their own values and attributes. Some targets now have several names. Parameter1 and CertificateName both resolve to WebAPICertificateName, and Hostname and WorkstationFullName share ClientMachineName. Any switch with cases for both an alias and its target will stop compiling, and any dictionary keyed by both will throw on a duplicate key. I still need to look for such code. Stored logs or clients that already carry the old numbers 20038–20057 will probably no longer map to a name. That needs checking too.

The same cleanup applies to the companion enums, for example CpnOID = ControlPoint and DB_Revision = ProgramBuild. A test should check that each alias equals its target's value, and that serialising an alias gives the target's contract value rather than a separate one.